Windows that open a single Outlook item (mail, contact and others) are not properly wrapped by the add-in. Their item and window events are not followed, so the phone-number search never starts on its own, and closing the window leaves nothing cleaned up. Sending a mail from such a window also seems to trigger a second send. The add-in should handle every item window, including ones already open at startup. It should search numbers once per window (for mail only while automatic search is enabled, for contacts always), let a mail send exactly once, and tidy up when the window closes.

The inspector wrapper holds the fields it needs: the inspector, the current item, the mail cast, the new-mail flag, the recipient count, the voice-message flag and the number-search background worker. Nothing fills them when a wrapper is made, though, and nothing subscribes to the item's Send, BeforeCheckNames, PropertyChange and Open events or to the inspector's Close, PageChange and Activate events. The handlers exist but never fire. FindNumbers runs the worker on m_objCurrentItem, but no path starts it when a window opens. Startup code elsewhere is being extended to wrap every existing and future inspector, so the wrapper has to become self-contained once it is given an Inspector.

I set everything up in the wrapper's own construction. It stores the inspector and its CurrentItem and casts the item to MailItem. For mail, it treats an unsent mail as one being written and records the recipient count. It determines whether the item is a voice message, configures the worker with cancellation, progress, DoWork, completed and progress handlers, and hooks the item and window events. The item-event cast to ItemEvents_10_Event can fail for some item kinds, so that block is guarded. The inspector cast is always valid.

Starting the search is separate from construction. The item's Open, a page change and the ribbon loading can all be the first moment the window is really usable, so a single entry point runs once per window behind an attached flag. The m_bAttached field it relies on probably already exists with Detach, but that still needs a look. The entry point skips mail when NoAutoFindEmailInspector is set and always searches contacts and other non-mail items. The ribbon and window-event callers that invoke it still need checking.

For closing, I add a Close handler for the inspector. It unsubscribes exactly the handlers that were hooked, calls Detach and then raises the wrapper's Close event so the owner can drop it from its list. I expect that event is already declared and that the add-in removes the wrapper from g_lstOutlInspectors when it fires, but both need confirming. Unsubscribing with fresh delegates of the same method and target removes the originals because delegates compare by method and target.

Three smaller fixes belong with this. The Send handler currently calls m_oMail.Send() itself whenever Cancel is false. Inside the item's own Send event that probably sends again or re-enters the handler, so when the send is not cancelled the handler should just return and let Outlook proceed. Releasing contactItem with Marshal.ReleaseComObject throws if the object is not a runtime-callable wrapper, so I guard it with Marshal.IsComObject. dtDefaultOutlookTime would otherwise start as DateTime.MinValue, so I initialise it to DateTime.Now.

A test should pin down several behaviours. A new unsent mail window gets a wrapper marked as a new mail with the right recipient count. The number search runs once even if Open, PageChange and the ribbon load all fire, and it is skipped for mail when automatic search is off but runs for contacts. A mail whose Send is not cancelled goes out once. Closing the window removes every handler, detaches the wrapper and raises its Close event exactly once. Windows already open at startup must be wrapped the same way.